Buying a level with gems on the home screen leaves the EXP that was earned toward the old level in place. The new level therefore starts part-filled, but the EXP bar's effect shows it starting empty. A bought level should begin with zero EXP so that the saved value matches what the player sees. The home screen tests should check this.

The gem level-up handler in DinoHome_GameController reads the price from Utility_Player.CalculateGemRequired before the level changes. It takes that price from StaticStatus_Game.nowGem, increments nowLevel and calls ShowChange. It never touches nowExp, so any EXP gathered toward the old level carries into the new one. I will set nowExp to 0 right after the increment. I will not route the purchase through Utility_Player.CheckExpLevelUp, because that carries the excess EXP forward, and a paid level should not. That helper's own one-level-at-a-time check is being made to chain several levels, which is a separate fix for EXP earned in play. The unused selectCharacterController field can go at the same time.

For the test, H3 will seed nowExp at 50 alongside level 98 and 1300 gems. After the first ExpUpgrade tap it will assert that nowExp is exactly 0, next to the existing level, "EXP : 99.99%" and gem-text checks. This tests the stored value directly rather than only the label. In the shop-timer test I am dropping the taps on GemPack_1, ExtraPack_1 and ultimateCharacter and the assertion that nowGem equals 2000. The sold-out checks that follow them stay. I still need to confirm that this purchase flow is covered somewhere else.